The register info getter is meant to give back an empty model when the stored register data can't be read, and never null. With BouncyCastle 2, empty stored data decrypts to empty text and the getter returns null. Callers expecting a model then fail. It should always return a model.

Today GetRegisterInfo creates an empty RegisterModel first. It then reads REGISTER_DATA, decrypts it with RsaHelper.decryptByPublicKey, decodes it as UTF-8 and deserializes it. Any exception lands in the catch, and the empty model survives. But with BouncyCastle 2, empty input no longer throws. It decrypts to an empty string, and Newtonsoft's DeserializeObject returns null for that without throwing. So model is overwritten with null and handed back. The doc comment says only a literal JSON null could do that, which no longer holds.

I could check for an empty string before parsing. Coalescing the deserialize result back to the empty model is simpler, though, and it also covers a JSON text of "null". The comment needs rewording to match. Callers probably already assume non-null, so I don't expect other changes here, but that still needs a look. A test should leave REGISTER_DATA empty and assert that the returned model is not null.